The special-message request and response code in the tag writer calls `Serializer` unqualified. With the tag writer's own device `Serializer` in scope, that name no longer means the protobuf serializer. Configuration, personnel, tally and CPS-mode payloads must still be encoded and decoded as protobuf, and the code must build.

The request builder picks a message type from whichever of `configuration`, `personnel`, `tally` or `cpsMode` is set, and writes that object to the stream with `Serializer.Serialize`. The name is unqualified, so it probably relies on a `using ProtoBuf` directive. The tag writer code also has a `Serializer` type that it builds with a surrogate dictionary and hands to `TagWriterDeviceCommunication`. In C#, types in an enclosing namespace win over types brought in by a using directive. From inside `Elronex.Device.SLS.TagWriter.SpecialMessages`, a `Serializer` in `Elronex.Device.SLS.TagWriter` would probably shadow the protobuf one, so the call either fails to compile or binds to the wrong class.

I will write out `ProtoBuf.Serializer` in full at each of the four call sites. The response parser's four `Deserialize<T>` calls get the same treatment. A using alias or renaming the device class would also work. The full name is the smallest and clearest fix and touches nothing else. The `messageType != 0x00` check and the rest of the flow stay as they are. A test should serialize each of the four payload kinds and check the output is valid protobuf that deserializes back to the same object.